PhysicalValueFilterRuleSettings no longer compiles against the current configuration and validation APIs. Its static node-type registration still points at the old node-type holder, and the "Please select a unit" rule passes its severity under a stale parameter name. Bring it in line with the sibling filter-rule settings classes.

The static constructor gets the node-type id with GuidProvider.GetNodeTypeGuid(ConfigurationNodeType.PhysicalValueFilterRuleSettings). The other filter-rule settings classes, such as MeasurementTypeFilterRuleSettings, PhysicalQuantityFilterRuleSettings and MachineStateActiveFilterRuleSettings, are moving to ConfigurationNodeTypeProvider at the same call site. Vm600Rack is dropping its ConfigurationNodeTypeProvider.SlimLineRack.Uid reference in favour of nameof(Vm600Rack). So I switch this one to ConfigurationNodeTypeProvider.PhysicalValueFilterRuleSettings. I don't add a local alias, because the other classes reference the provider directly. Separately, the NotEqualsValidationRule on Value.Unit names its severity argument result:. That parameter is probably called level now, so I rename it and keep ValidationResultLevel.Error.

Neither edit should change behaviour. Two things still need a check. First, the provider entry must produce the same GUID as before, or persisted data keyed by the node type will no longer match. Second, the renamed argument still has to bind to the severity parameter.

A test should confirm three things: the type id is unchanged, a Value whose Unit is NoUnit gives an Error with "Please select a unit", and a real unit passes.